The toolbar paint handler in the menu control names its drawing pen `p1`, which says nothing about what it is and reads like a leftover placeholder. Rename the local to something descriptive so the handler is easier to read and maintain. The toolbar must draw exactly as it does today.

In `toolBar1_Paint` a single Pen is created black with width 4. It is then switched to a light grey, Color.FromArgb(247, 247, 247), at width 1, and draws a line across the top of `toolBar1`. It is switched again to Color.FromArgb(90, 90, 90) and draws a line along `toolBar1.Height - 1`, then it is disposed. The only thing wrong is the name `p1`: there is no p2, so the numeral suggests a pairing that does not exist. Since there is only one pen, `pen` is the clearest name. Splitting it into two named pens, one per colour, would add allocations and disposals for no behavioural gain, so I keep the single reused pen.

I will rename every use consistently, including the Dispose call, and leave the coordinates, colours, the CreateGraphics/Clear/Dispose calls and the ordering untouched. The variable is local, so nothing outside the method needs to change. No new test is needed beyond confirming it compiles and the toolbar renders the same two lines.